New cost-risk calculations start from older fee bases instead of the 2021 court-fee and lawyer-fee tables, so users must switch them by hand every time. Some derived amounts also go stale. The out-of-court expenses do not recalculate when the settlement fee (Einigungsgebuehr) changes. A court instance's additional fee (Zusatzgebuehr) does not recalculate when its quota (QuoteZusatzgebuehr) changes. Users then see totals that no longer match their inputs. New calculations should default to the 2021 bases, and these amounts should update whenever their inputs change. Unused namespace imports should also be cleaned out of the project.

When the model is initialised, the defaults set `Basis.GerichtskostenBasis` to `Gerichtskostengrundlage.Vierfach` and `Basis.Grundlage` to `RaGebuehrengrundlage.Junge`. The enums also offer `Gkg2021` and `Rvg2021`, which are probably the current statutory tables and the sensible starting point. I only change the default assignment. Calculations that load their own saved basis should keep it, but I should check that loading overwrites these values and does not rely on the defaults.

Recalculation is wired through `AddUpdateHandler`, which takes a dictionary of source properties and a dictionary of target properties. `UpdateAuslagenAussergerichtlich` listens only to `Geschaeftsgebuehr` and `EinfacheGebuehr`. Its result evidently depends on the settlement fee as well, so a change to `Einigungsgebuehr` leaves `Auslagen` stale. The handler for `UpdateZusatzegebuehr` listens to `MitZusatzgebuehr` and `EinfacheGebuehr`, but the quota `QuoteZusatzgebuehr` also feeds `Zusatzgebuehr`. In both cases I add the missing property to the existing source list. That fits the declarative pattern the class already uses, and a manual refresh call in a setter would not. I should check that the extra triggers cannot cause a cycle. `Einigungsgebuehr` is already the target of an earlier handler, so the chain gets longer, but it only runs forward.

The `talrevik.central.routines` import is unused, so I drop it. In the data classes I drop the unused `Selvolio.Central.Routines.Basic`, `Selvolio.Common.IOC`, `Selvolio.Common.Mhtml` and `Selvolio.Routines.Flow` imports. The build should confirm that nothing depended on them. Tests should pin down three things. A fresh model has the 2021 bases. Changing `Einigungsgebuehr` alone updates the out-of-court `Auslagen`. Changing `QuoteZusatzgebuehr` with `MitZusatzgebuehr` enabled updates `Zusatzgebuehr` for that instance.